Leaving a level editor test run through the quit prompt should leave nothing of the run behind. As it stands, the test overlay can probably stay on screen after the run is exited, because the code that hides it does not find it. It is also unclear whether a later run starts cleanly. The wanted behaviour: cancelling the prompt resumes the run with input and slime movement back on. Confirming it returns to the editor settings with no test overlay left. A run started again, for example from the publish button, counts down again before the player can move.

In LevelEditorManager, the test overlay is hidden in three places: when a run completes, when a test fails, and in the reset path taken when a run is left. Each one calls HideScreen<LevelEditorTestOverlayViewModel>(ScreenStackType.Overlay). The reset path gives a clue. It first checks GetScreen<LevelEditorTestOverlayViewModel>() with no stack argument, and the publish popup check just below it names ScreenStackType.ModalMessage explicitly. So finding the overlay works without a stack argument, while hiding it is aimed at the Overlay stack. My guess is that the overlay is not actually on that stack, so the hide call misses it and the overlay outlives the run. How UIManager resolves a stack when none is given still needs a look.

I could move the overlay onto the Overlay stack where it is shown. That would change how it layers against the exit popup and the eliminated screen, and it reaches into code I don't want to disturb. The smaller fix is to make the three hide calls match the lookup and drop the stack argument. Then hiding and finding go through the same resolution. I'll leave the ModalMessage argument on the publish popup check alone, because that popup is deliberately modal. The early return when the player object is already inactive also stays, since it covers a failed run followed by a completion.

The main risk is whether the second run starts cleanly. After leaving, the player object is likely replaced, so anything that checks input has to fetch the character again from GetPlayerGameObject(). The countdown has to run again and hold input off until it ends. The options menu also saves on the way back, so the settings view may not be on top right away.

The test for this is the existing publishing test, extended after the stick-movement check and before the end zone step. The quit prompt submits through the selected button, so the test needs an EventSystem with Rewired's RewiredStandaloneInputModule, the same one boot provides. After that, the steps are:
- Pressing options should bring up LevelEditorExitPopupViewModel and turn off SlimeMovement.
- Moving horizontally to cancel and submitting should close the popup and keep the state at LevelEditorStateTest, with AcceptInput and SlimeMovement back on.
- Options and submit again confirms. The overlay should then disappear and the state become LevelEditorStateMenus.
- Once the options view is on top, moving down to publish and submitting should re-enter the test state with CountdownTimerActive set and input refused, and input should come back when the countdown finishes.

From there, the existing end zone and publish steps should still pass against the new run.